The ExperienceManager code file carries stale using directives: a RibbonSupport namespace import and aliases for adjustment-command types that the file already gets from AdjustmentBinding. This clutter hides real dependencies and invites name clashes. It should be removed with no change in behaviour.

The file imports Zenrovio.Inspire.FittingViews.WPF.AdjustmentBinding directly. It also defines aliases for IUserAdjustmentCommand, UserAdjustmentCommandBuilderFactory and UserAdjustmentOperationBase that point back into that same namespace, and it imports Zenrovio.Inspire.Framework.RibbonSupport. The aliases probably exist because RibbonSupport declares types with the same names, and the aliases settle the ambiguity in favour of AdjustmentBinding. If the file no longer uses anything from RibbonSupport, the clash and the aliases can go together. That is cleaner than keeping the import and leaving the aliases as workarounds. I have to remove both at once: dropping only the aliases while RibbonSupport stays imported could turn those names ambiguous and break the build.

Before removing the import, I still need to check that no other RibbonSupport type is referenced in this file. This is part of a wider using-cleanup in other files. The test here is that the project compiles without ambiguity errors and that the adjustment commands still resolve to the AdjustmentBinding types. Runtime behaviour should be unchanged.